In the serial port open routine, every Win32 call whose result goes to `CheckError` is wrapped in an explicit `(bool)` cast. These casts appear to be redundant, and they clutter the setup sequence: DCB, timeouts, stop-event reset, and DTR/RTS. They probably also trigger redundant-cast analyzer noise. The routine should read cleanly without them. Error checking must behave exactly as it does now, so a failing API call is still reported the same way.

When the port opens, the code gets a handle and then makes a run of native calls through `PInvoke`. These are `GetCommState`, `SetCommState`, `GetCommTimeouts`, `SetCommTimeouts`, `ResetEvent`, and `EscapeCommFunction` for SETDTR and SETRTS. Each result is cast to `bool` and passed to `CheckError`. The casts add nothing to the meaning. The generated `PInvoke` methods probably return a Win32 BOOL-style value, and that value probably already converts implicitly to whatever `CheckError` accepts. That makes the casts redundant. They hurt readability and likely produce redundant-cast warnings. I want each call passed straight to `CheckError`.

I am removing the casts at the call sites rather than changing `CheckError` or adding wrappers, because nothing else needs to change for this cleanup. I still need to confirm two things before relying on that. First, that the conversion from the `PInvoke` return type really is implicit. Second, that `CheckError` does not have several overloads. If it does, for example one taking `bool` and one taking the native BOOL type, dropping the cast could quietly select a different overload. That overload might interpret nonzero values or read the last error differently. If only one signature applies, the compiled behaviour should be the same as today.

The surrounding logic stays as it is: the baud rate and `_bitfield` assignment, the unchecked timeout values, and the order in which the event is reset before the worker starts. A test should pin down that open still succeeds on a working port. It should also check that forcing one of these calls to fail still surfaces the same error from `CheckError` as before, if the project has a way to simulate that.